PDF handling through PDFBox breaks when the program runs on Linux. The jar paths, the temporary text-output file, the per-render temp folder and the re-extraction path are all joined with a hard-coded Windows backslash. The Java classpath fallback is also joined with a semicolon. On Linux, java is handed a file name with a backslash in it and the expected outputs never appear, so text extraction and page rendering fail. These PDF jobs should work the same on Linux, with PDFBox running from the jar beside the program, while Windows keeps working as it does now.

`DllLibPDFBox` builds every file-system path by string concatenation with a literal backslash. `PdfBoxPath` walks a ladder of jar names and returns `DralanexPathExeGet & "\<jar>"`. `PDFBoxDralanexPath` does the same for `DralanexPDFSmart.jar`. It also has a fallback that returns a `-cp` argument with two jars joined by `;`. The text-layer output file is `RootPathGet & "Temp\" & ...`. `RenderizePageFromPDF` makes `Temp\ImportPFD<guid>\`. The page re-extraction step rebuilds a path from `GetDirectoryName` and `GetFileName` joined by `"\"`. On Windows all of this is fine. On Linux a backslash is an ordinary file-name character, so each of these becomes one odd name inside the parent folder rather than a nested path. The `;` in a classpath is not a separator there either; Java on Unix expects `:`.

The fix is to use the platform's own separators. That means `Path.DirectorySeparatorChar` between directory parts and `Path.PathSeparator` between classpath entries. I keep the concatenation style rather than rewriting to `Path.Combine`. The values from `RootPathGet` and `DralanexPathExeGet` are used as plain string prefixes, and `RootPathGet` is probably expected to end in a separator, since `"Temp"` is appended straight after it. `Path.Combine` would handle that differently if a component ever started with a separator. Swapping only the separator keeps the strings on Windows byte-for-byte identical. The render temp folder keeps its trailing separator, because callers probably append file names directly to `sTmpPath`.

The `File.Exists` probes in both jar properties still build their candidates with the literal `"\..."` form, even once the returned paths use the native separator. On Linux those probes are checking a different name from the one returned. I still need to look at how they resolve there, and most likely they should use the same separator as the return value.

`PDFBoxDralanexPath` has an unclear pairing: it checks for the 2.0.21 jar but returns a classpath naming 2.0.22. That is not part of the separator problem, so I leave its meaning alone and change only the joiner.

The same backslash pattern exists elsewhere. `ThBatch` builds its own `Temp\ImportPFD<guid>\` folder, and it needs the same treatment or batch imports will still break. Other callers that concatenate onto `RootPathGet` or `DralanexPathExeGet` probably need a sweep too.

A test should run PDFBox for real on Linux. It generates a small uncompressed PDF with known text per page and puts the build's `pdfbox-app-Latest.jar` beside the running program, since that is where `PdfBoxPath` looks. It sets `GeneralJavaPath` to the system java, then asserts that text extraction returns the page text and that the GUID temp text file is gone afterwards. Because the jar is resolved relative to the executable, the test probably has to re-run itself from a copy of the xunit runner placed in a temporary program folder that holds the jar. The render path deserves a case too: it should produce an image file inside a temp folder whose name uses real separators. A multi-page input would also cover the extract-pages route.